When "remember me" is ticked on the email or phone sign-in form, the password is written to AccountPassword.xml exactly as typed, so anyone who opens that file can read it. The file should no longer contain the readable password, yet both forms must still refill it on the next start for the same Windows user.

Right now SetDefaultAccountPassword passes the raw Password to LanguageAdmin.updateinfo under /AccountPassword/Password, and the form constructor reads that node straight into txtPassword. The email and phone forms share the same file and node, so I have to change both sides in both forms together. If one form writes the new format while the other still reads raw text, the refilled password comes out as garbage. I'll add a pair of helpers next to the other LanguageAdmin methods. They apply per-user Windows data protection and Base64 the result so it fits in the XML text, and the forms keep calling the same updateinfo and Read.

There are edge cases. The "false" path saves "", so empty input has to stay empty. A value saved before this change, or one saved by a different Windows user, won't unprotect. In that case reading should give "" rather than throw, and the user simply retypes the password once. The test should check three things: the file text no longer contains the password, a new form still shows it, and a password saved through the phone form is refilled in the email form.